Several sound requests on a busy or previously used channel go wrong. Asking for the same BGM again on a channel where that track has stopped only adjusts the volume, so nothing plays. A BGM volume change with no fade time never takes effect, and a faded change may not land on the exact target. It also does not scale by the configured BGM volume the same way at both ends. An SE whose load failed throws every time it is requested. Playing an SE while a fade-out runs on that channel lets the old fade act on the new sound. Each request should simply play or settle as asked.

In PlayBGM the early return compares only the name: if bgm equals bgmNames[channel], it calls ChangeVolumeOfBGM and returns. bgmNames keeps the last name even after the track has stopped, so a repeat request for a finished or stopped track never restarts it. I will add a check that bgmChannels[channel].isPlaying is also true. Then only a track that is actually running gets the volume-only path, and anything else goes through a normal start.

The volume coroutine lerps from fromVolume to toVolume and multiplies the whole result by ConfigManager's BGM volume. fromVolume is probably the channel's current, already scaled volume, so scaling it again is wrong; I need to confirm where it comes from. I will lerp from fromVolume to toVolume times the config volume. The loop also only runs while startTime + fadeCount > Time.time. With a zero count it never runs, and with a nonzero count the last frame stops short of the target. So after the loop I set the channel to toVolume times the config volume. The loop also exits early if the channel stops playing, and the final set still applies in that case, which seems harmless since the volume is just stored.

For SE, a failed load is cached in soundList as null, and clip.LoadAudioData then throws on every later call. I will return early when the clip is null and keep caching the null, so the failed load is not retried each time. FadeOutSE currently starts a coroutine it does not keep, so a later PlaySE on that channel can be faded or stopped by it. I will add a per-channel Coroutine array, sized like seVolumes in the setup. FadeOutSE stops any previous coroutine and stores the new one, and PlaySE stops a stored one before assigning the clip. PlaySE leaves the stored handle in place after stopping it. Calling StopCoroutine again on it later should do nothing, but I want to check that.

A test should run a script that plays the same BGM twice and expects it to be heard. It should play a missing SE and then a real one on the same channel without an error. It should start a fade-out, play a new SE, wait past most of the fade, and check that the SE keeps its volume. It should then change the BGM volume with a zero count and check that the new level is applied.